The small native-memory helpers in Module1 have names like ajp, adt, ads, aju, ajv, ajm and ajn, whose meaning is unclear. Anyone reading the std wrapper types or the msclr.interop disposal code cannot tell from the call what it does: copying, resetting or releasing memory. I want these helpers to have names that say what they do. Behaviour must not change.

Each of these helpers does one plain thing. ajp passes the pointer to Marshal.FreeHGlobal. adt, ads, aju and ajm each copy *pointer into *target for NativeCopyable, NativeRef, NativeSlot and NativeValue. ajv and ajn each set *target to the default value of NativeSlot or NativeValue. The problem is only the naming. At a call site such as Module1.aju inside an Assign method, the meaning has to be looked up. I will rename them to free, assign and destroy. The copy helpers become overloads of one assign, and the two reset helpers become overloads of destroy. I could give them per-type names such as assignSlot. But the pointer parameter types are all distinct, so C# overload resolution picks the right one from the argument type. One name per operation also matches the Assign and Destroy wrappers that call them.

The bodies stay exactly as they are. This is a pure rename, and free still does not check for null itself. The disposal path keeps its own _ptr != null guard. Every caller has to move to the new names. That means the Assign methods of the NativeRef, NativeCopyable, NativeSlot and NativeValue wrappers, the Destroy methods of the NativeSlot and NativeValue wrappers, and the msclr.interop dispose. Any other use of the old names still needs a look, and the compiler will flag one that is missed. Tests should confirm three things. Each Assign still copies the source value. Each Destroy leaves the default value. Disposing with a null pointer still does nothing.